The integer property editor misbehaves in two ways. Typing, spinning or rejecting input sets the text box's text directly, which drops any binding or style-driven value on its Text. Also, when a typed number gets clamped into range, Value takes the clamped number but the box keeps showing what was typed, so display and value disagree. The text should always show the accepted value, and bindings should survive editing.

Today every path that changes the text assigns intTextBox.Text directly: the "-0" placeholder for a lone minus sign, the revert to the last accepted value on rejected input, and both spin handlers. In WPF, a direct assignment sets a local value, and that replaces any binding or style setter on TextProperty. After the first keystroke or spin, anything driving the text from outside silently stops working. Using SetCurrentValue for each of these writes changes the effective value while leaving the value source alone, so I apply it everywhere the box's text is written. The second bug is in the text-changed handler. CheckNumericValue takes valueRef by reference and can probably clamp it, and the handler then assigns Value = valueRef while the box still shows the raw out-of-range text.

I'll compare the clamped number against Int32.Parse of the current text. That parse can't fail, because TryParse on the same text just succeeded. When the numbers differ, I write the clamped string back with SetCurrentValue and don't touch Value. The write re-enters the handler, the text now parses to an in-range number, and that pass sets Value. This keeps one path that updates Value, matching how the spin handlers already rely on OnValueChanged. I'm assuming CheckNumericValue accepts a value it has already clamped, and I still need to check that. Tests should cover three things: typing past the limit shows and stores the limit, spinning still updates Value, and a binding on Text stays active after edits, spins and reverts.